When I delete a competition (soutěž) in the game editor of a new record and then create a new competition, the new one shows the countries that belonged to the deleted one. It reuses the old competition's ID, so leftover rows pointing at that ID appear under it. A new competition should start with an empty country list, as it did with Jet's AutoNumber.

The table adapters fill a DataTable with a plain SELECT through the Sqlite data adapter. Nothing moves the AutoIncrementSeed of the parent key past the IDs that child rows in the database still reference. After a competition is deleted, its child rows in tabHraStát can still point at its ID. The next new row can then be given that same ID and inherit those orphans. Jet never reused AutoNumbers, so this didn't happen before. The fix belongs in Naplnit: for each child relation of the table being filled, read MAX of the child's key column from the database and, if it is not DBNull, set the parent column's AutoIncrementSeed to that value plus one. This works at the data layer, not as cleanup in the editor, so every table with child relations is covered. An empty child table leaves the seed unchanged.

The test pins the scenario down. It saves Fotbal and Tenis, with Rakousko under Tenis. In a new record it opens the game editor, selects the cell at (1, 1) in TabSerieDataGridView, and deletes through ToolStripSoutez_Delete. It then reopens the editor, adds Golf as a new competition, and asserts that DataGridView1 has no cells.